When a sensor StateChangedEvent is decoded from JSON without an existing object to fill, the inherited base-event fields are not set on the object that is returned. Decoding should return a StateChangedEvent with both its base fields and its readings filled.

DecodeValObj in this StateChangedEvent decoder takes an optional vo. If one is supplied it casts it to v. The branch above that is probably the one that builds a fresh instance when vo is null. The method then hands vo, not v, to base.DecodeValObj before it fills oldReading and newReading on v. When vo is null, the base decoder gets null. The new v is returned with its inherited fields left empty, or the base call may fail outright. When a caller does pass an object, vo and v are the same reference, so the bug only shows on the fresh-instance path.

The fix is to pass v to the base call, because v is always the object we fill and return. A null check in the base class would not help, since the data would still be lost. Other generated decoders probably have the same slip and still need a check. A test should decode a StateChangedEvent with no existing object and assert that the base fields and both readings are set.